The "show" debug command prints a target's active state, position, animation and rotation, but nothing about how it looks. In the new bathroom scene, effects such as particles and material parameters cannot be checked from the printout. The output should report whether particles are playing and at what rate, and the renderer material's float values.

Right now the show command builds one line: the path, activeInHierarchy, transform position, an animation state string built from the enabled clips, and eulerAngles. The bathroom scene leans on visual state: ripple particle systems, water, bubbles and hot water. So a test or a human reading the trace cannot tell whether an effect started or whether a material value changed. I'll append a "looks" suffix. If the target has a ParticleSystem, I print " particles" plus emissionRate while it is playing, or " particles off" when it is not. If it has a Renderer with a sharedMaterial, I print each float property by name.

I'm using sharedMaterial and not material, so that printing never makes a material instance. Enumerating floats needs a FloatNames helper on Material, which still has to exist elsewhere. Numbers use "0.##" with InvariantCulture so the output is the same on every locale. CultureInfo needs System.Globalization imported, which I should check. A missing renderer or a null material gives no extra text, so existing output stays the same for plain objects. A test should pin down the exact text for a stopped particle system and for a material float.